The receipt-conciliation equality comparer uses cryptic parameter names (b1, b2, bx) that match neither the interface it implements nor the rest of the code, which makes the matching rules for issued versus received receipts harder to read. Rename them to descriptive, conventional names with no change in behaviour.

The comparer implements Equals and GetHashCode for CFEConciliation. When the received flag is set, two receipts match on Emisor, Tipo_CFE, Serie and Numero. Otherwise they match on the last three only and ignore the issuer. The logic is fine. The trouble is naming: b1, b2 and bx say nothing, and they differ from the x, y and obj names the standard equality-comparer interface uses. I'm also renaming vague locals elsewhere in the project (file1/file3, str) in the same pass, so this fits that cleanup. Renaming to x, y and obj follows the interface's own convention, which is better than inventing domain names like left/right.

This is purely cosmetic. Every comparison, the order of the two branches and the received flag stay exactly as they are. GetHashCode still delegates to obj.GetHashCode(), which probably deserves its own look against the field-based Equals. I'm leaving it untouched here so the rename stays behaviour-neutral. A test should show that Equals still ignores Emisor for issued receipts and respects it for received ones.